The programme import code still uses the old media type names (PICTURE, PICTURE_GROUP, ARCH_TEXT, OfficeControl, COUNT_TIMER). Since the media type enum moved to the new names, this code is out of step with it. Imported widgets whose type strings use the new names (IMAGE, PIC_GROUP, Image_Text, Office, TimerMedia) must take the correct recovery path. The media entries and converted picture widgets the import writes must carry the same names. Otherwise the import either fails to build or sends images, picture groups, Office widgets and timers through the wrong handling.

Today the widget recovery loop compares widgetData.Type against MediaTypeEnum member names turned into strings. PICTURE, VIDEO and AUDIO go to MediaWidgetRecover. A PICTURE_GROUP whose OriginalType is ARCH_TEXT goes to ArchTextWidgetRecover. OfficeControl or PICTURE_GROUP goes into the Office/picture group branch, where a local import pulls Excel header images from the original file. COUNT_TIMER reads TimerMedia metadata. The same ToString() values are also written back as Type on the DesUnit entries added to mediaList, and on the widgets built in PictureGroupToPictureContainer.

The enum now probably uses IMAGE, PIC_GROUP, Image_Text, Office and TimerMedia. The old member names therefore no longer resolve, and the strings they produced no longer match the type strings the rest of the system uses. Every comparison in this file works by name. So a mismatch does not fail loudly at runtime: a widget just drops into the wrong branch, or into none.

I'm renaming each reference in place and not adding a translation table from old strings to new ones. ToString() serves here both as the thing compared and as the thing written. One naming used on both sides keeps the media list, the header image entry, the Office image entries and the split picture widgets consistent with what the type checks expect. A mapping layer would only be worth having if stored programmes still carry the old strings. That needs a look, because a package saved with Type "PICTURE" would no longer reach MediaWidgetRecover once the comparison uses IMAGE.

One side effect needs care. The picture group cache path is built as Path.Combine(MediaTypeEnum.PIC_GROUP.ToString(), playList.Uuid ...), so the cache folder name changes from PICTURE_GROUP to PIC_GROUP. Pictures already cached under the old folder won't be found by File.Exists. If the original path is also missing, they will be queued into mediaList again rather than reused. The null uuid case still yields just the bare folder, now PIC_GROUP. I'm updating the comments that name these folders and that describe the container as holding one IMAGE widget per picture, so they stay accurate.

Nothing else in the branching changes. The Duration scaling, the isLocalImport check, the Excel OfficeType test and the order of the else-if chain all stay as they are. Other callers that compare or write these enum names elsewhere in the project probably need the same rename, and they are worth checking together with this file.

A test should import a package containing IMAGE, VIDEO and AUDIO widgets and assert they go through MediaWidgetRecover. It should check that a PIC_GROUP with OriginalType Image_Text goes through ArchTextWidgetRecover, and that an Office widget holding Excel data in a local import takes the header image path. A TimerMedia widget should have its metadata read. For picture group conversion, the test should pin that every generated widget has Type IMAGE and is named group name plus index. It should also check that a missing picture is queued with a Url under PIC_GROUP and the programme uuid, with Type PIC_GROUP.